The BcServiceClient workflow code does not compile. Its closure classes, such as CredentialsWorkflow, EntraIdAuthentication, LoadAlExtensions, AccessTokenFetcher and InterpretStringResponse, are created with positional arguments all over the client, but they declare only public fields and no matching constructors. Some have no working `Invoke` either. Separately, LoadAlExtensions passes an extra `null` argument when it starts the company lookup.

The client should build and behave as its comments describe. Each closure should capture its values in field order, and the symbol download should run after the company lookup. Until this is fixed, nothing that depends on the service client can be built or tested.

Each workflow step in BcServiceClient is an `FSharpFunc` subclass that carries its captured state in public fields: `@this`, `serviceInfo`, `client`, `computation` and so on. The code that chains these steps uses calls like `new DownloadSymbolFiles2(@this, serviceInfo, fileProvider, progress, client, companies)`. These classes declare no constructors, so such calls cannot resolve. In LoadAlExtensions.Invoke, `FetchAccessTokenAsync(@this, serviceInfo, client, null)` passes a fourth argument. AccessTokenFetcher captures only the context, service info and client, which suggests the helper takes just those three. I still need to confirm its signature, but the trailing `null` is probably what breaks overload resolution.

I could write a constructor inside each class body, or switch the call sites to object initializers. Object initializers would touch every chaining site and obscure the field order the calls already rely on. Writing constructors inline would spread boilerplate through a file whose logic I want to keep readable. Instead I am marking each class `partial` and putting the constructors together in a separate partial `BcServiceClient`. Each constructor assigns its parameters in field order. The same split lets me add a missing `Invoke` elsewhere; DownloadSymbolFiles2 binds its `computation` to FetchExtensionsForCompany. This file only needs its class declarations changed, plus the dropped argument.

C# requires every declaration of a partial type to carry `partial`, and any parts that state an accessibility must agree on it. No piece may state an accessibility other than `internal`, or the build fails with a different error. The same holds for the closures in the other parts of the class, such as GetMessageThenStream and BindCancellationForStream. Constructor parameter types must match the fields exactly. CredentialsWorkflow's `computation`, for example, is an `FSharpAsync` of a result over credentials and an endpoint/error tuple. Namespace resolution matters too: `using BcServiceInfo;` has to become a static using of `Vallavan.Prism.BcService.BcServiceInfo` so that nested types like `ServiceInfo` resolve.

Beyond a clean build, tests should pin down that each constructor stores its arguments in the declared fields. They should also check that LoadAlExtensions logs "Downloading symbol files", starts the company lookup, and only then begins downloads with the same client instance.